On a machine whose regional settings use a comma as the decimal separator (for example German), an equation saved into a finding does not read back correctly. The coefficients come back wrong or fail to parse, and the condition Min/Max bounds and Start/End dates are probably affected the same way. Reading a saved finding should give the same values on any culture.

When it reads an equation back from a worksheet, FromExcelWorksheet turns each "Coefficient" cell with Convert.ToDouble(obj). That uses the current thread culture. If the stored value is text written with a period decimal, then under de-DE "1.5" is read with the period as a group separator, or it fails. The condition reader converts "Condition.Min", "Condition.Max", "Condition.StartDate" and "Condition.EndDate" the same way, with Convert.ToDouble and Convert.ToDateTime. So I will pass CultureInfo.InvariantCulture at every one of these sites. That avoids trying to guess the culture of whoever wrote the file. It also assumes the writing side, ToExcelWorksheet, produces values the invariant culture can parse, and I still need to check that.

The test builds an Equation with coefficients 1.5 and -0.25, one a fraction and one negative. It switches the thread culture to de-DE, writes the equation to a fresh SpreadsheetGear sheet at A1, and reads it back from UsedRange into a new Equation. It then asserts that the coefficient list is unchanged, and it restores the original culture in a finally block so other tests are not affected.